Several test classes each keep their own HTTP client and their own small helpers for building driver API URLs and sending requests. Some also reach into CoreApiTests for GET and login. The copies differ slightly: some return only the body and some ignore the status code. I want one shared way for tests to call the driver and core web APIs, so the licence tests and the others read the same way, and so that adding a test doesn't mean copying plumbing again.

Right now LicenceTests has a private static HttpClient and a Post helper. The helper builds the LC{DriverID} URL inline, posts empty content and parses the reply straight into a JObject. The checkin routes instead go through CoreApiTests.Get with a hand-written URL. BaseLibraryTests has its own Api and Send. Another test builds an HttpRequestMessage by hand to add the X-LC-Authorization header. So there are three styles for one job, and only some of them expose the status code.

The shared test support class gets one HttpClient, plus Api, Core, Send, Get and Login. Send returns the status and the body together. It parses the body only when the text starts with "{", and sets content only when a body is given. Putting these in the common base is better than promoting the CoreApiTests helpers, because LicenceTests can then call Get and Send unqualified like the other classes. A test also shouldn't depend on another test class.

In this file I drop the private Http and Post. The activate and deactivate calls become Send with HttpMethod.Post and an empty string body, which keeps the empty-content request the old Post made. The checkin and checkinraw calls use Get with Api(driver.DriverID, ...). The assertions stay the same: they still check the "Licence Activation Fail" and "Deactivated Locally" texts, the checkin status "fail", and the raw message. These are pure refactors, so the existing tests still passing is the check. The usings in this file may now be unused, which needs a look.